Several local variables in the device's program-settings screen have names that say nothing or mislead. The settings window is held in `p`. The program dropdown sits in a variable called `cmbText`, which is also the name of a separate label on the same screen. The option array is named `val` while the cleaned-up name is called `item`. The slider is just `s`. This makes the constructor and the show method hard to read and easy to edit wrongly. I want descriptive names that match what each variable holds, with no change to what the screen does.

In `ProgramSettingsShow`, a `ProgramSettings` instance goes into `p`, and then `p.window` is slid in from the right with 50 steps. In the constructor, the dropdown found by the name "cmbProgram" is stored in a local called `cmbText`. For each program, `StringRemoveDiacritics(program.Name)` goes into `item`, and the pair of display text and id goes into `val`. Then `val` is added to the options. The slider "sliderManualOverload" is `s`, and its value is set to `device.ManualOverLoad + 4`. None of this is wrong in behaviour. The problem is purely that the names get in the way of reading it.

The worst one is `cmbText`. The same block calls `Text("cmbText", program.Name)`, which writes to a different element on the window, the label showing the active program's name with diacritics. Having a local of the same name pointing at the dropdown invites someone to think the two are the same control. I'll name the local `cmbProgram` after the element it fetches, and leave the string "cmbText" alone, because that is the name of the real label. `item`/`val` is the other trap: `item` holds a string, not a list item. I'll call the string `removedDiacritics` and give `item` to the object array that actually becomes a dropdown option. Because this moves a name from one variable to another, I have to be sure every use of the old `item` is updated in the same step. Otherwise the string could land in the options where the array belongs. `s` becomes `slider`, and `p` becomes `settings`.

I'm keeping this to renames only. I could also tidy the loop, or stop relying on `CurrentDeviceID` instead of `device.DeviceID`, but those are behaviour questions and belong in their own change. Other parts of the solution are getting the same kind of naming cleanup, so plain renames keep this in step with them.

Edge cases are about shadowing and clashes. A local named `slider` sits next to the handler `slider_ValueChangedEvent`, and a local `settings` sits in a static method. I still need to check that the class has no field or property with either name that these locals would now hide. If it does, an unqualified use later in the method could quietly bind to the local. The same check applies to `cmbProgram`: the event handlers are `cmbProgram_Open` and friends, which is fine, but a field called `cmbProgram` would need a look. The `list` that wraps `cmbProgram.Options` must still get the same Options object, so the popup and dropdown keep sharing it.

For testing, it should build cleanly, and then the screen should behave exactly as before. The dropdown lists every program with diacritics stripped, and each entry carries its id. The active program's full name appears in the "cmbText" label. The slider starts at `ManualOverLoad + 4`, and changing it still fires `slider_ValueChangedEvent`. The window still slides in from the right. A duplicate program id should still throw from `programShadowCopy.Add`, as it does now.